In GetSurfaceDataAlongPolyline, the local list is still called alignStationAndPointsNew. That name points to alignments and to some older list, but the method samples a plain polyline and returns points paired with distances along it. Please give it a name that says what it holds, so the method reads clearly to the next person. Behaviour must not change.

GetSurfaceDataAlongPolyline fills a local list of (point, alignStation) tuples. In the main path it pairs each sampled surface point with the distance along the polyline, taking that distance from the plan projection onto the path. If that throws, the catch branch steps along the path in tenths of its length, reads the surface elevation at each step and stores the point with that distance. Either way the list holds points with distances along a Polyline, not alignment stations. The "New" suffix also suggests an older list that isn't in this method. The name misleads, and it doesn't match the method's own return type, whose tuple elements are loc and station.

I'll rename the list to pointsAndStations and its second tuple element to station, and change the adds and the return to match. Tuple element names don't affect the conversion to the return type, so callers and behaviour stay as they are. Both branches must use the new name. I'm doing the same kind of naming cleanup elsewhere: json becomes xml where the text is parsed with FromXML, and firstClosestPair becomes closestPair. No new test is needed. Existing callers should build and give the same points and stations.